When a file name on the FTP server contains a space, such as "JT9001 side_2.jpg", the file detail listing returns only the part after the last space as its name. Those files cannot then be found or downloaded by name. Names with spaces should come through whole, for both DOS-style and Unix-style listings.

GetFilesDetailList splits each listing line on spaces and uses the last token as the FileBean name. That drops everything before the last space in a name with embedded spaces. So "JT9001 side_2.jpg" comes back as "side_2.jpg". I plan to skip a fixed number of leading attribute fields and keep the rest of the line as the name. The count is 3 when the first token parses as an MM-dd-yy date (DOS style: date, time, size or <DIR>) and 8 otherwise (Unix style). Runs of spaces between fields must be tolerated, so I trim before each skip rather than split. Splitting and rejoining would collapse repeated spaces inside the name. Short lines should fall back to whatever is left rather than throw.

The test writes a third file with a space in its name next to JT9001_1.jpg. It then asserts that the listing holds that exact full name with type "file", and that the existing year-directory entry is still reported as "dir".